Tests need to click a cell in an UltraGrid the way a user does, with the mouse going down and up on the cell. Today the panel-view test simulates this inline for the STARTUP tick only. A new test of a generic edit form's lookup field needs the same click, so the click should be reusable for any grid cell.

The panel-view test builds its click inline. It finds the grid's single child DataGridView and scrolls the STARTUP column into view. It then pumps events, takes the cell's display rectangle from the Orders row's VisibleIndex, and calls OnMouseDown, OnMouseUp and OnMouseClick at the rectangle's centre. All of this is tied to one grid, one column name and one row. The new lookup test needs the same gesture on the BTPWFNDG cell of a MultipleItemEditor's grid. I would rather not copy the block there.

I will move the block into StandInScreenTests as an internal static method that takes only an UltraGridCell. From the cell it reaches the grid through Row.Band.Layout.Grid, the column key through Column.Key and the row index through Row.VisibleIndex. The behaviour stays the same: scroll the column first so the rectangle is not empty, then send down, up and click at the centre. The call site becomes one line, and System.Drawing is no longer needed in this file. The panel-view test should still find Orders ticked, and the new test should confirm that clicking the lookup cell opens DTableLookup.